Winning a level writes progress as an integer to the "CurrentLevel" preference. That same key holds the scene name that the main menu saves and that Restart loads. A win therefore clobbers the level to restart. Progress and the current scene need separate storage so both survive a win.

When hasWon is true, the code reads PlayerPrefs.GetInt("CurrentLevel"). If that value is below levelIndex, it writes levelIndex back with SetInt and calls Save. The main menu, though, stores the scene name to play under "CurrentLevel" as a string, and Restart loads whatever is there. The same key is used two ways, so a win replaces the level name with a number, and reading progress from a key that holds a string gives a wrong value.

I'm giving progress its own key, "LevelReached". I'm not moving the scene name, because other code depends on "CurrentLevel" holding it. GetInt still gives 0 for a missing key, and progress still only rises, so replaying an earlier level never lowers it. Anything that reads the progress integer, probably the level-select menu, still needs checking for the old key. A test should win the level and then confirm two things: "CurrentLevel" still holds the level's name, and the new progress key equals levelIndex.